When the game receives its total-kills value from the leaderboard server, it adds that value to the locally stored total instead of comparing the two. Each sync inflates the count. The stored total should only change when the server's value is higher than the local one.

In the handler that reads the server's total-kills score, any positive iTotalScore is added to mv_iTotalKills. The sum is then pushed to mv_GameManager.mf_UpdateScores(0, …) and persisted with mf_SaveTotalKills. The server value most likely already contains the kills the device reported, so summing double-counts them. The test that reports 4 to TOTAL_KILLS_LEADERBOARD_ID currently expects 7 both in mv_iReportedTotalKills and in gameData.mv_iTotalKills after a reload, which bakes in that inflation. The fix is to take the server value only when it is strictly greater than mv_iTotalKills, and to store it as is. That comparison also covers the old "> 0" guard whenever the local total is zero or more. If the values are equal, nothing is written.

I also need to update the expectations in that test to 4. I should check that the reported-kills bookkeeping elsewhere follows the same rule. A test should confirm that a server value below the local total leaves the total unchanged and is not saved.